The limited-gift countdown can throw instead of returning a value when the saved game-version date in player prefs holds numbers that do not form a real calendar date, such as month 13 or 30 February. The shop should show a sensible remaining time for any stored value, and should still read correctly formatted dates the same way as before.

GetLeftLimitGiftTime reads the NowGameVersionTime string, removes every "y:", "m:" and "d:", splits on underscores and int-parses three parts. If all three parse, it builds a UTC DateTime from them. That constructor throws on out-of-range values, so a stored "y:2024_m:2_d:30" escapes as an exception rather than falling back. The stripping is also loose: the markers are removed wherever they appear, so scrambled input can still pass. I want one strict check that both validates the layout and rejects impossible dates. DateTime.TryParseExact with the pattern 'y:'yyyy'_m:'M'_d:'d under the invariant culture does both and never throws. AssumeUniversal together with AdjustToUniversal keeps the result as UTC midnight, as the old constructor did. When parsing fails, start is today's UTC date, which matches the old fallback.

One difference is that yyyy needs a four-digit year, while the old code took any integer. The code that writes this key still needs a look to confirm its output matches the pattern, single-digit month and day included. A test should check three things. A valid string gives the same seconds left as before. An impossible date returns a value with no exception. An empty or garbled string counts from today's UTC midnight, and the result is clamped at 0 once the gift time has passed.